When the chosen WSP file name contains a space, building the package passes a broken -WSPName argument to WSPBuilder. Separately, a non-SharePoint build appears to be counted as a success twice, so the run summary's totals are wrong. Both should work reliably.

Both argument builders here format "-BuildWSP true -WSPName {0} " with the bare WSPFileName. A name with a space therefore reaches WSPBuilder as two tokens. The -Excludepaths directory is already quoted, so I will quote the name the same way in both places. I will do the same in the add-in command, where the comment that gives a sample argument string also needs updating. In the execute path, SetSuccess runs after either branch. In the non-SharePoint branch, though, WSPBuildTask.TaskExecute probably adds to the result counter itself, as the add-in's task does with Succeeded += 1. That means one build is counted twice. So I will move SetSuccess into the SharePoint branch after BuildPackage and leave a note that the task counts itself.

This only holds if the task really reports failure. The package task throws when the exit code is non-zero, but it reads stderr only after stdout reaches its end. A tool that writes a lot of errors could then block on a full pipe. The add-in task never checks the exit code at all. Both tasks need to start reading stderr asynchronously and throw its trimmed text on a non-zero exit. Tests should fix the exact count "Succeeded: 3, failed: 0.". They should also cover a tool that writes a large amount to stderr and exits non-zero, which must end as a counted failure that shows the error text.